The hand-written serializer for the protocol messages is cluttered with redundant casts. Every Write method checks that the instance is exactly the expected message type before writing it, but does so through double casts to object, such as ((object)((object)obj)).GetType(). The same noise shows up in null checks and extension-data calls elsewhere in the serializer. It makes the code harder to read and review, and it is needlessly inconsistent from file to file. I want these expressions written plainly across the serializer, with no change to behaviour: subclasses are still rejected, and the output bytes stay identical.

In this file, each Write method for PropItem, RankItem, Recharge, RoleItem, SignIn and TaskItem begins with a guard. It compares the runtime type of obj against typeof of the exact message type and calls TypeModel.ThrowUnexpectedSubtype if they differ. The guard is sound. The problem is how it is spelled: obj is cast to object twice before GetType is called, once in the comparison and again in the throw call. The casts add nothing. GetType is a non-virtual method on System.Object, so calling it on a typed reference resolves to the same method and returns the same runtime type. Boxing is not a concern either, because these are message classes, not structs.

The fix is to call obj.GetType() directly in both places. I considered whether the cast was protecting against a member named GetType on the message classes that would hide Object.GetType. That needs a look before I commit. If some Protobuf type declared its own GetType, dropping the cast would silently bind to it. I'd expect generated protocol classes not to have one, but I'll confirm for each type I touch rather than assume. The same reasoning covers the != comparison between two Type values. Type defines an equality operator, but with or without the casts the result for runtime types is a reference-identity comparison, so the guard's outcome doesn't change.

The other serializer files need the same treatment, so the clean-up is consistent across the partial class. Where a guard uses object.ReferenceEquals with a cast to System.Object, I keep ReferenceEquals and only drop the cast. In the CaReviveNtf code, the null checks written as (object)a == null can become a == null. That is only equivalent if the message class doesn't overload ==, which I'll check. The cast on the AppendExtensionData argument to IExtensible can also go, provided CaReviveNtf implements IExtensible so the argument still converts implicitly. In one reader the parameters are named a and b, which tells you nothing, so renaming them to obj and reader fits the same readability goal without touching logic.

I'm deliberately leaving everything else alone. That includes the zero-value skipping, the id-default skipping, the enum switch tables and the ordering of extension data. Some of those have interesting semantics that the comments already describe. This is a readability pass, and mixing in behavioural changes would make it hard to review.

For edge cases, the guard has to keep throwing for a subclass instance and keep passing for the exact type. A null obj is worth a thought. The cast version also dereferences obj when calling GetType, so a null still fails the same way as before. The change doesn't introduce a new failure path, and it doesn't fix one either.

Tests should pin down behaviour rather than syntax. Round-tripping each affected message type should produce byte-for-byte the same output before and after. Passing a derived instance of each type to its Write method should still end in the unexpected-subtype exception, naming both the expected and the actual type. A message carrying unknown fields should still have them appended by AppendExtensionData after the known fields. Finally, the whole project must compile without new warnings, which confirms every implicit conversion still resolves.